The view model code mixes brace styles: some blocks open their brace at the end of the `if` or `while` line, others open it on its own line. The wanted outcome is one consistent style across the view models, with every opening brace on its own line, so the code reads uniformly and diffs stay clean. Behaviour stays unchanged.

In CustomSymbolTextDialogViewModel, the delete path opens the brace of its `if (byLanguage.Count == 0)` block on the same line. The edit path does the same for the `while` loop around `ShowDialogAsync(enter)` and for the empty-text check inside it. Other blocks in the view models put the brace on its own line, so these same-line braces are simply inconsistent. This is formatting only, and I'm moving each of these braces onto its own line. I'm not touching the conditions, the loop that shows the dialog again after an empty trimmed text, or the removal of the symbol from `texts` and `key`.

The same cleanup applies to the MainWindowViewModel partials. Their brace placement changes the same way, and their terse tag comments such as "J3" or "J13" are dropped or become descriptions by menu command. Those edits carry no behaviour either. Since nothing changes at run time, no new test is needed. Existing tests should still pass, and a build confirms that no brace was misplaced.